In the diagonal fall checks for items, the neighbour directly below the falling cell (one row further along, same column) is stored in a local called `upCell`. The name says the opposite of what the cell is, which makes the wall and route logic in the right and left fall checks hard to follow and easy to get wrong when editing. The name should match the cell's real position, and fall behaviour must stay exactly as it is.

Both findFallRightCell and findFallLeftCell fetch three neighbours: the side cell, the cell at src.row + 1 in the same column, and the cross cell diagonally beyond them. The fall then needs the cross cell vacant, no clash with intersectsWithFallDown, and at least one open route. That route is either across then down, or down then across. The second route goes through the cell at row + 1, which is the cell below src in the direction items fall. It is named `upCell`. That is wrong, and it clashes with the comment, which talks about going "down then across". Anyone checking which wall applies, such as src.hasDownWall or the right wall on the right-hand side or cross.hasRightWall on the left, has to undo that name in their head first.

I am renaming the local to `downCell` in both methods and changing nothing else. Every condition, operand and wall flag stays the same, so both functions return exactly what they did before. I am not going to reorder or reshape the condition, because that would mix a behaviour risk into what is only a readability fix. These are method-local variables, so nothing outside the two methods depends on the name. Any existing tests for diagonal falls past walls on both sides should still pass unchanged, and they are what confirms the rename kept behaviour intact.